Distance parameters can only be built from ready-made DistanceMagnitude objects, so drivers cannot declare them from plain text the way other parameter types are being declared, e.g. a value with optional min, max and predefined choices. Distance unit member names are also spelled inconsistently across the code (meter, Meter, Metre). DistanceParameter should accept text input with optional bounds and use the same short unit names as the other files, so parameter declarations stay uniform.

Today DistanceParameter only has constructors that take DistanceMagnitude instances. When it parses text, it starts from a zero value in DistanceUnit.meter, lets FromString replace it, and falls back to a special value if parsing fails. When both Min and Max are set, it converts min, max and the value to meters and throws ArgumentOutOfRangeException when the value is below Min (and probably when it is above Max). Other files refer to the same unit as Meter or Metre, and time code uses Milliseconds or Millisecond, while the legacy mast code uses DistanceUnit.cm. I am standardising on the short symbols, m here, so that all of these name the same members.

I am adding a constructor that takes name, value, optional min and max strings, and predefined values. It wraps each non-null bound in a new DistanceMagnitude and passes null otherwise, so leaving out a bound still skips the range check, as before. TimeParameter and LogMagnitudeParameter get the same form, and DistanceRange forwards to this one. I am putting the CA2214 suppression on this constructor because the base probably runs overridable code while it handles the value and predefined values. That still needs a check. Tests should build a parameter from strings with mixed units, for example a value in cm against bounds in m, and confirm it is accepted or rejected correctly. They should also confirm that a null min or max means no range check, and that non-distance text is still resolved as a special value.